Tests for the level-play logic can't be written easily yet. That logic covers level complete and level failed, the countdown timer, item-collection levels, enemies and pickups. The only shared test base class now offers generic helpers such as making objects and adding components. Each test would have to rebuild the same scene by hand: camera, UI controller with its panels, game manager, and a player with all its components. It would also have to fake trigger contacts itself. We want one shared way to stand up a playable level, enemies and pickups, and to deliver collisions, so that the new level-flow tests stay short and match how the real levels are put together.

The SceneTest base class today offers low-level helpers: Make for a tagged GameObject, Add<T> for a GameObject with one component, Inactive, and ButtonOff for a disabled button. That is enough for front-end menu tests. The level tests need much more wired together. GameManager needs a UIController with InGameUI, levelCompletePanel and levelFailedPanel, and a player reference. PlayerScript needs the game manager, a blood particle and hit audio. The player object also needs HealthManager, Animator, AudioSource, ThirdPersonUserControl and a collider, probably because those scripts fetch them with GetComponent when they start.

I plan to put a Level() helper on the base class. It builds the main camera and the UI controller with its panels. The complete and failed panels start inactive so tests can assert that they switch on. It then builds the GameManager and a "ThirdPersonController" tagged Player. It keeps gm, ui and player in protected fields so tests can reach them without looking them up. Enemy() builds on the same fields. It sets up an EnemyAI with its navmesh agent, animator, rigidbody, health and AI control, plus a "mixamorig:RightForeArm" child that carries a trigger BoxCollider and a HitCheck pointing back at the AI. This matches how the levels hold shooters and punchers. Enemy depends on Level having run first, since it reads gm.player and player.bloodParticle. Pickup() wires a PickupItemScript to the manager and its interact button.

For contacts, I'd rather send the engine's message by name than call OnTriggerEnter directly. Those handlers are often private, and SendMessage also lets a test pick OnTriggerStay or another message. Touch passes the other object's existing Collider. When that object has none, it adds a BoxCollider, so the handler never gets null. I could have each test build its own fixtures. But the level flow, item collection and enemy tests all need the same player, so keeping this in the base class avoids drift.

The tests that use these helpers should pin down several behaviours. LevelComplete shows the complete panel, hides the in-game UI, raises LevelsUnlocked and mutes the listed audio. A LevelFailed that follows does nothing once ended is set, and the reverse order holds too. LevelsUnlocked never decreases. The timer's text, tick sound and explosion lead to a single failure. An item-collection level completes only on its last pickup.